When the exchange rate for a multileg synthetic symbol's dependent currencies is not available, the listener callback blows up instead of reporting that no rate exists. The listener should still be told once, with an absent value, and the subscription should still be dropped.

Right now the handler logs the rate between dstDependentCcy and srcDependentCcy and passes it to postToListener wrapped with Guava's Optional.of. It then logs and calls removeSymbolChangedListener on the master user's portfolio. Optional.of throws on a null argument, so a null rate throws before postToListener runs. The listener then never hears anything, and the unsubscribe after it never happens. The comment says the listener hears at most once, with queued ticks caught by the isSent check. A missing rate is exactly the case where a consumer needs an answer.

I'll switch to Optional.fromNullable. A null rate then becomes Optional.absent() and a real rate keeps the same value it has today. The listener's existing Optional contract already carries "no value", so I don't need to add a separate null check or early return. A test should feed a null rate and check three things: the listener gets exactly one absent Optional, the symbol listener is removed, and a non-null rate still arrives unchanged.